The private backing delegate for the OnGetCRMCredentials event in the CRMAnnotationBase code has a cryptic abbreviated name, myGCC, so it is not obvious what it holds. It should read clearly as the event's set of listeners, with no change in behavior.

Right now the event OnGetCRMCredentials uses explicit add and remove accessors. They combine handlers into and out of a private field of type GetCRMCredentialsEvent called myGCC. GetCRMCredentials checks that field for null and invokes it with the CRMAuthData so subscribers can supply the user's credentials. The name myGCC is just an abbreviation of the delegate type and says nothing about its role. I rename it to myListeners, which matches the existing comment about the event having listeners. The public event name and the accessor shape stay the same, so subscribers are unaffected.

I keep the explicit accessors and the null check as they are rather than switching to a field-like event or a null-conditional invoke. This is a pure rename, and altering invocation semantics would go beyond it. The field is private, but other members of this class might reference myGCC, so I still need to search the file for every use. A test would only need to confirm that a subscribed handler still receives the CRMAuthData when GetCRMCredentials is called, and that nothing fails when no handler is attached.